The point-connection-type UI type editor leaks GDI and window resources. Each edit leaves its drop-down control undisposed, and each paint of the property-grid glyph allocates a pen that is never released. In a long design session these handles pile up. Opening the editor and painting the swatch should free what they create.

In EditValue the editor builds a drop-down control `pc`, shows it through the editor service, and reads `pc.SelectedValue` into the result. After that the control is dropped without being disposed, so its window handle and child controls stay alive until finalization. The fix is to dispose `pc` right after copying `SelectedValue`, while still inside the editor-service branch. The value is a plain property that has already been read, so disposing afterwards does not affect what is returned. The null-return behaviour when no editor service exists stays as it is.

PaintValue draws the direct-connection glyph with a `new Pen(Brushes.Red, 2)` that is created inline and never released. I'll bind that pen in a `using` declaration so it is released at the end of the branch. This matches what the sibling controls are getting in the same cleanup. The other glyph branches probably need the same treatment and still need a look. Tests should check that EditValue still returns the selected value and that painting produces the same glyph.